The controller that builds the mobile menus for predefined queries, custom reports and favourites is cluttered with casts that do nothing. Builders are cast to the interface type they already implement, and the recovered menu configuration is cast to what is probably its own declared type. The code is noisier to read and raises redundant-cast warnings. I want the casts gone and the session-cached menus built exactly as before, in line with the same cleanup going on in the other controllers and view models.

Today the method fills the session keys MenuPredefinidas, MenuPersonalizadas and MenuFavoritas only when they are null. For predefined queries it takes the result of TmspPersMenuConsultas().Recuperar() and casts it to TmspMenuConsultas. If that is null it falls back to a configuration that loads every query. Each mobile builder (TmspBuilderMenuConsPredisMobile, TmspBuilderMenuReportesPersMobile, TmspBuilderMenuFavoritasMobile) is created and explicitly cast to its interface, ImspBuilderMenuConsPredis, ImspBuilderMenuReportesPers or ImspBuilderMenuFavoritas. Those are implicit upcasts, so the casts add nothing.

The one cast that needs care is on Recuperar. If that method were declared to return a base type, the cast would be a real downcast, and dropping it would change what var infers. CargarTodasConsultas and GetMenu(menuConsultas) might then stop compiling. I'm fairly sure it already returns TmspMenuConsultas, but I'll confirm the signature before removing the cast. For the favourites builder, the var declaration gets its type from the cast. If I only delete the cast, the variable quietly becomes the concrete mobile class. I'd rather declare it as ImspBuilderMenuFavoritas explicitly, which matches the other two builders and keeps calls going through the interface.

None of this should change runtime behaviour. The null checks, the fallback and the session assignments stay as they are. The main check is that the project still compiles cleanly. A useful test would start with an empty session, call the menu-loading path, and assert that all three keys are filled with the same menus as before, including when Recuperar returns null.